When the head dialog opens for a column head that already exists, the preview picture is drawn separately in each branch of the initialisation, with hard-coded picture names. This duplicates drawing that the dialog also does when the user picks a list item, and the two paths can drift apart. The preview on opening should come from the same single place as the preview after a user selection, so both always agree.

Right now the initialisation checks the held Kopf's type: none, Kopf_1 or Kopf_2. For each it sets stuetzenkopf_data.SelectedListItem, selects the matching item in lstViewItems, copies that item's text, and then calls ActiveGraphicControl.DrawPictureInGraphic with a fixed name such as "STUETZENKOPF_1". The comment explains why: setting Selected does not reach the change handler, which is attached only at the end of the method, so each branch draws its own picture. That keeps a second mapping from head type to picture name, apart from the one the selection path uses. The chain also has no final else, so if k is some other type, nothing is drawn on this path.

I am taking the three draw calls out of the branches and trimming the comment so it no longer says the branches draw the picture. The branches still set the selected item, the selected index and the item text as before. The preview has to be drawn from one shared place. That is probably the step that runs once the data class is set, or the same routine the change handler uses. I still need to check the other files to confirm that this really happens when the dialog opens. I do not want to attach the handler earlier, because the code notes that doing so would rebuild the Kopf. A test should open the dialog with each of the three head types and check that the picture shown matches the selected item, and that the held Kopf is not rebuilt.